Calling Start on the serial manager a second time leaves the earlier scan thread running alongside the new one. Two scans then share the serial link and send duplicate requests. A restart should leave exactly one scan talking to the device.

Start sets m_running to true, drops any existing m_serial, and starts a fresh ThreadScan thread held only in a local variable. Nothing stops or waits for a thread from an earlier call. A second Start therefore leaves two scan loops alive, and both poll the same port. Clearing m_running alone would not fix this, because the old thread may not yet have noticed the flag when Start sets it back to true.

So I keep the thread in a field. In Start I clear m_running, join the previous thread if there is one, and only then set the flag and launch the new thread. Joining also covers the case where Stop was already called but the old loop has not yet exited. Joining assumes ThreadScan checks m_running often enough to return promptly, and that Start is never called from the scan thread itself. Both points probably need a look.

The test connects, calls Start again, waits for Connected, then watches for about 3.5 s. In that window exactly one 'B' battery read should arrive, which pins down that only one loop is sending.